The licence test only checks the results of ReadLicenseDB and SprawdzNip for the demo and company databases. If either call shows a message window, the test still passes. An unattended run could also stall on that window. The test should fail whenever any window appears.

Today Licencja_BezPliku_DzialaTylkoPodmiotDemo opens the GT_Demo and GT_Firma connections and asserts four results. Nothing watches for windows while the licence read and the NIP check run. The test helpers already have Okna, which records window texts in Teksty. SkryptyTesty uses it with a callback that closes each window. Here no window is expected at all, so I open an Okna with no callback in the same Using statement as the connections. Before the block ends I assert that okna.Teksty is empty. That pins down silent behaviour for both databases, including the case where SprawdzNip returns False for the company database.

Probably no real mocking layer is needed, since Okna already captures these windows. The configuration and NIP tests in KonfiguracjaTesty get the same treatment. In SkryptyTesty the first skrypt(False, False) call should move inside the Okna block, so any window it raises is captured and closed as well.